The model viewer tab has no search sets. Its sidebar only shows the styles list, the active styles and the viewpoints. Navigating to a search set or a search set folder from elsewhere in Pilot does nothing: the tab just stays on the coordination model. Users need the model's search sets in the sidebar, the ability to run a search set in the search panel over the model, and the matching objects selected in the objects tree. Navigating to a search set should open that set, and navigating to a folder should show the folder.

Today MainTabViewModel builds its sidebar from three tabs: BimStylesTabViewModel, the styles manager tab and the viewpoints tab. Each is initialised in the open-project path with the coordination model. NavigateToSearchSetsTabItem has an empty body, and its doc comment says outright that the tab holds no search sets list. So the IMainViewModel entry point for search sets exists on this class, but nothing sits behind it. The missing piece is the whole search sets feature inside this tab. That means the services that load search sets and clash detection journals, the search panel that runs a set, and the sidebar tab that lists the sets.

I want to reuse the existing pieces rather than write a smaller viewer-specific list. SearchSetsTabViewModel already takes the repository, modifier, dialog service, update data service, a search items service, a search panel view model, client info and file provider. The search panel in turn needs a result listener, the dispatcher, the update service, the dialogs, a collisions journals service, the "bim_clashDetectionJournal" type from the repository, the search items service and a SearchSetReferencesSolver. I'll build these in the constructor next to the viewpoints tab. SearchItemsService and CollisionsJournalsService come first, the reference solver over the items service next, then SearchPanelTabViewModel wrapping a SearchPanelViewModel, and finally _searchSetsTab, which gets SearchPanel.SearchPanelViewModel. The collisions service also needs _coordinationModel, ObjectsTree and RenderViewerViewModel, so this block has to come after those are set. I should check that ObjectsTree and RenderViewerViewModel are both assigned before this point in the constructor. The SearchItemsService, CollisionsJournalsService and SearchSetReferencesSolver properties are probably declared elsewhere in this partial or base class, and that still needs a look.

The search panel needs somebody to receive its results. The natural listener is the tab itself, so MainTabViewModel will implement ISearchResultListener. OnSearchSetResult pushes the resulting IfcNodeId set into ObjectsTree.SetSelectedObjects, so a run search set shows as a selection just as it does elsewhere. I expose the panel as a public SearchPanel property so the view can host it as a bottom panel tab. The view's XAML will probably need a binding to it, and I have to check that.

For initialisation I add _searchSetsTab.InitAsync(coordinationModel, CancellationToken.None) after the viewpoints tab. That keeps the sets tied to the opened coordination model. The sidebar list gains _searchSetsTab as its last entry.

For navigation I select the tab with IsSelected = true and then call MainViewModel.NavigateToSearchItem with the object's id and a flag that is true only when the type name is "bim_searchSet". Folders are just revealed, while a search set also opens in the search panel. One edge case is navigation that arrives before InitAsync has finished. It's worth checking how NavigateToSearchItem handles an id it hasn't loaded yet. Both new services subscribe to repository changes, so Dispose must now release SearchItemsService and CollisionsJournalsService along with the existing disposables.

A test should pin down several things. The sidebar must hold the search sets tab after the viewpoints. Navigating with a search set must select the tab and ask for the set to be opened, while a folder must not be opened. A result passed to OnSearchSetResult must end up as the objects tree selection. Disposing the tab must dispose both services.